The AI player code uses variable names that say the wrong thing, which makes its decisions hard to follow when reading or debugging. In plant evaluation a value called a percentage is really the cost to power a plant. In resource buying, a value named as a count of resources is really how many extra cities current money could pay for. In city buying, a "cost" variable holds a slot index and a "num" variable holds a price. Each name should describe what the value holds, with the AI's behaviour and log output left exactly as they are.

Three places in this AI player class carry names that contradict their values. In the plant-bidding branch, the result of getCurrentCostToPowerPlant is stored in percentPlantPowered, and the log line right after it even says "currently costs". In the resource-buying routine, maxNumberOfResourcesToBuyComfortable is set to Money / 10, and the existing comments say this is how many extra cities beyond those owned can count toward income. It then caps powerableNeeded and powerableCurrentlyHave at Cities.Count plus that value, and it is recomputed after each purchase. In the city-buying loop, pieceCost is set to 0, 1 or 2 and used to index PlayerSlots, while slotNum is set to 10, 15 or 20 and added to connection.Cost. A comment is there to warn that pieceCost "doubles as the slot index", which shows the name is doing the wrong job.

The cause is names that drifted from meaning, not faulty logic, so this is a rename only. I will use costToPower, affordableExtraCities, slotIndex and slotPrice. Each says what the value is in the units the code uses: a cost, a number of cities, an index into PlayerSlots, and a price that is added to a connection cost. I considered fixing this with comments instead, but the old comment on pieceCost already tried that and the name still misleads at every use. Once the name carries the meaning, that comment can shrink to the description of slot prices by phase.

I will keep the logic exactly as it is: the conditions, the defaults of 0 and 10 set before the if-chain, the strict less-than comparison against cost, and the Money / 10 integer division with its note about $47. That includes the fall-through case where none of the three branches match, where the index and price stay at their defaults. Whether that branch chain and the slot check behind it are right is a separate question that needs a look on its own. Mixing a behaviour change into a rename would make both harder to review.

For edge cases, the renamed affordableExtraCities is assigned in two places, at the top of the routine and again after purchaseResources. Both assignments have to change, or the later one would not compile, or would quietly leave a stale local if a name were shadowed. The console messages build their text from the variable's value, not its name, so the printed output stays the same. The strings "has determined that it currently costs" and "to power plant" remain as they are.

Nothing else in this file has to change, because all the names are locals. Related cleanup probably goes with this in nearby AI and map classes. There, available_plants becomes availablePlants, a doubled semicolon is dropped, an unused using is removed, and the CityConnection constructor parameter gets a clearer name with this-qualified assignment. I should build the whole solution to confirm the CityConnection change still resolves the field correctly.

A test should show that behaviour is preserved. With a fixed game state (phase, regions, occupied slots, connection costs and money), the city-buying pass should choose the same city at the same cost as before. Phase 1, 2 and 3 cases should be covered so each slot index and price pair is exercised. For resource buying, a player whose money gives a non-round Money / 10 should get the same purchase decisions, and the same cap on powerable cities, before and after a purchase lowers their money.